The IkTargetsController wrapper in Sons.Animation does not build. Its static constructor fills a long set of native field and method handles that the class never declares. The hooks for it also refer, by name, to controller methods that the class does not expose: OnValidate, Awake, LateUpdate, ForceUpdate, the test, hand, weapon and held-renderer Begin/Stop calls, the Register/Unregister overloads, BeginAimIK and StopAimIK. Mods cannot subscribe to these hook events or call the methods until they exist. Each exposed method should forward to the game's native method and surface any native exception to the caller.

The static constructor of IkTargetsController looks up every native field and method by token against the class pointer and stores each result in a static handle, ending with NativeMethodInfoPtr__ctor_Public_Void_0. None of those handles is declared as a member, so the class fails to compile. The Hooks class has the same kind of gap. Its add and remove accessors pass AccessTools.Method(typeof(IkTargetsController), nameof(IkTargetsController.OnValidate)) and similar calls to HookManager, and nameof only resolves if those methods exist on the wrapper. The wrapper needs the handle declarations and the methods themselves.

I'll declare every handle the constructor assigns, fields and methods alike, as private static readonly IntPtr. That includes handles for methods I'm not wrapping yet, such as BeginHandsIK, the BeginHandIK overloads, BeginHeldItemIK, TryFindFor and SetupIkChains. The constructor assigns them regardless, so without declarations it still wouldn't compile. Wrapping those methods is separate work.

Each wrapper follows one pattern. It calls Il2CppObjectBaseToPtrNotNull(this) so a dead or null wrapper fails immediately. It then calls il2cpp_runtime_invoke with the matching handle and passes the result to Il2CppException.RaiseExceptionIfNecessary. Methods with arguments build a stackalloc IntPtr array. Value types go in by address: the Vector3 pos, the float weights, delays and durations, and the IkAimModes enum. Reference types go through Il2CppObjectBaseToPtr without the not-null check, so BeginLeftHandIK(null) or a null renderer passed to Register reaches the native side unchanged.

I'm making the natively private or protected methods public on the wrapper because the hooks and mod code need to reach them by name. I considered keeping them private and having the hooks find them with string-based reflection. That would lose the compile-time check nameof gives and would break silently if a name changed.

The overloads need care. Register and Unregister each come in three versions, taking IIkHeldRenderer, IIkFakeBone and IPostIKUpdater, and BeginAimIK has a three-argument and a five-argument form. Each overload has to call its own token's handle, because a mix-up would call the wrong native method with mismatched arguments. On the hooks side, AccessTools.Method called with only a name is probably ambiguous for these overloads. Whatever hooks target them still need a look, to check that they pass parameter types. The delegate types the hooks use, such as hook_Awake, are being moved out of that section of the Hooks class, so I need to confirm they're still declared somewhere the events can see them. Cutscene and PickUp become partial types alongside this, and I should check that nothing in their other parts conflicts.

A test should first confirm that the project compiles and that each nameof in the hooks binds to the intended method. On a live controller, subscribing to the LateUpdate or Awake event should fire the handler after the native body runs. Calling a wrapper through an instance whose native pointer is null should throw before any native invoke happens. Each Register and Unregister overload should reach its own native method, and BeginAimIK should deliver pos, the weights and aimModes in the order the native signature expects. A native exception raised inside, say, StopAimIK should come back to the caller as a managed exception and not be swallowed.